XMODEM-1K transfers over the serial link are unreliable in several ways. Blocks read from the source stream can come up short, so a packet is padded early even though more data remains. Aborting a transfer can throw if the port write fails. After the last block, the sender can loop forever sending EOT when the receiver never acknowledges, and neither a user abort nor a timeout stops it. Command read timeouts are sometimes not applied to the port. Transfers should send complete blocks, abort cleanly, and end within a bounded time.

The block reader zeroes the buffer and then makes a single SourceStream.Read into it for nTargetLen bytes. Stream.Read may return fewer bytes than asked without being at end of stream, so a short read makes the block look like the final, padded one. I'll loop until nRetLen reaches nTargetLen or Read returns 0, reading into the buffer at offset nRetLen. The function still returns the total it read, so callers that treat a short count as the end keep working.

On user abort the thread writes three 0x18 cancels. If the port is already gone or the write times out, that throws before the XMODEM1K_USER_ABORT status is queued. I'll wrap just that write in a try with an empty catch so the abort status always gets queued. The EOT phase sets ReadTimeout to 100 and loops, writing 0x04 and waiting for a reply, with no exit apart from the reply. I'll add a counter and stop after nWaitingCTimeout * 10 tries, which is about the same time the 'C' wait allows. When it runs out, I'll queue READ_TIMEOUT with a trace code. I'll also check m_fAbortXModem1k on every pass so an abort works during this phase too.

In command execution, the test compares m_nOldReadTimeout with Cmd.ReadTimeout. The transfer code sets m_serialPort.ReadTimeout directly, so the cached value goes stale and the command's timeout is then skipped. I'll compare against the port's real ReadTimeout instead. Tests should check that a stream that yields bytes in pieces still produces full blocks. A silent receiver should get READ_TIMEOUT after the EOT retries run out, and an abort during EOT should queue USER_ABORT. A command run after a transfer should apply its own timeout.